The Veteran Information section of the patient view doesn't match its neighbours. The other sections draw a white box under a vertical gradient header with a rounded top. This one keeps the plain default group box look, so the patient record looks inconsistent from section to section. The Veteran Information section should look like the others: same box colours, same header gradient, same rounded header border.

Right now ugbVeteranInformation gets its controls, fill docking, a bold 8.25pt Microsoft Sans Serif font, a name and a size computed from iRows. It gets no Appearance, HeaderAppearance or HeaderBorderStyle, so Infragistics draws the group box with its defaults. That is the cause: nothing is wrong, the styling simply was never set here. Legal Names and Death Information are being brought in line at the same time with the identical block. I'll repeat that block inline rather than pull it into a shared helper. These are designer-style InitializeComponent bodies, and keeping the settings inline matches how the other sections do it. The box gets White to GradientInactiveCaption. The header gets GradientActiveCaption to GradientInactiveCaption, vertical, with Rounded4Top.

Using SystemColors means the look follows the user's theme, which is probably what we want. Local names appearanceBox and appearanceHeader need to be unique within the method, so I should check they don't clash with anything already declared there. The height formula 24 + 20 * iRows + 6 stays as it is. Any test is probably limited to the view still opening without error. Colours are hard to assert, though one could check that HeaderBorderStyle is Rounded4Top on the group box.